When a player goes back to a decorating step they have already finished, the Next button does not come back even though a sticker is already on the dessert. A sticker can also end up counted twice in the stage manager and in the step's added-items tally. Returning to a step should offer Next straight away, and each sticker should count only once.

Right now OnStepStarted in DecoratingStepView calls UpdateNextButtonVisibility before opening the tray. That is before the stickers come back onto the stage and before the m_OnStickerRemoved subscription. So when a step is revisited, the visibility check runs against an empty stage and Next stays hidden. I'm moving the call to after the stage has been repopulated and the handler registered, so it counts the stickers that are actually there.

On leaving, the stickers go back to the dessert, but StickersOnStage still holds them and OnStickerRemoved stays subscribed. Coming back then probably registers everything a second time and attaches a second handler, so one removal fires twice. I'll clear StickersOnStage and unsubscribe in the leave path, to mirror what start does. The test should place a Cherry, go forward and then back, and check three things: Next is active, the stage holds exactly one sticker, and after another Cherry tap and one removal, AddedItems["Cherry"] is 1.